On the handheld's scanning screens (store, re- and production inbound; store, re- and production outbound; kanban transfer; stock check; change location), tapping Back before anything has been scanned should simply return to the menu the screen was opened from. On at least some of these screens it does not reliably do so while the list is still empty. On store outbound, confirming the empty list first should show the "Empty Data" warning, and Back should still work afterwards. Operators need to be able to leave a screen they opened by mistake.

On the re-outbound and store-outbound screens, the kanban grids probably get no DataSource until the first scan fills the lists behind them. Code that reads the grid's source then works after a scan but likely fails on a fresh, empty screen. That could be a handler run when focus moves off the grid, or the F4 confirm on dgStoreKanban. A mouse click on btnBack moves the focus before the Click event fires, so such a handler may run first and stop the screen from going back. I intend to bind each grid in its constructor to a BindingList over its display list: lstTableShow for re-outbound, and lstTableStoreShow and lstTablePickupShow for store outbound. That way the grid always has a source, even while empty. I prefer this to adding null checks in every handler. The other screens still need a look for the same pattern.

The test should follow what an operator does. It logs in, opens the sub-menu and then the screen. It sets ActiveControl to btnBack before clicking, because a click moves focus and the test helper's click alone may not. Then it asserts that the same menu instance is the open form again. One generic helper over menu type and screen type covers all nine screens.

Store outbound gets one extra step. The test presses F4 on dgStoreKanban and asserts the "Empty Data" warning, so the confirm path on an empty list is covered as well, and then it checks that Back still returns to the outbound menu.